In the details view, the percentage helper has a parameter called `fileld`. The name is misspelled and says nothing about what it holds. I want it renamed so a reader can tell that it is the percent text already on screen, which the method compares against to skip redundant updates. Behaviour must not change.

GetPercentage works out a percent string from totalValue and doneValue. It falls back to "-" when either value is below zero. At the end it compares that string with its third argument and returns string.Empty when they match, and the new text otherwise. So the third argument is the percentage currently displayed, and the empty return probably tells callers there is nothing to refresh. The name `fileld` hides that. It looks like a misspelled "field", and it gives no clue why it is compared or what an empty result means.

I am renaming it to `shownPercent`, which matches how the method uses it. The rename touches only the signature and the final comparison. Callers pass the argument by position, so they probably need no change, but a quick search for named-argument uses is worthwhile. There is no logic change, so no new test is needed. Existing callers should still get an empty string when the displayed percent matches the computed one.